The inventory settings screen, like the other configuration screens, restricts access with the current-user flag `IsDALTATO`. That name is outdated. The flag should carry its new name everywhere it is used. Inventory settings should stay limited to the same users as before, and the build should keep compiling.

Right now the inventory controller's `Index` and `Save` actions each run two checks: a privilege check (1226 for viewing, 1227 for saving) and `CurrentUser.IsDALTATO`. If either check fails, the action returns `View(UnAuthorized)`. The need comes from renaming the user property to `IsSST`, probably on the current-user model. Every call site has to follow the rename or it stops compiling. I could keep the old name as an alias, but then two names would exist for one gate. A straight rename at each use is cleaner and easier to search.

The condition logic stays exactly as it is: the same `||` structure, the same privilege numbers and the same unauthorized view. Only the property name changes. The same edit is needed in the system menu, security config, appraisal, notification, workflow, attendance and `ConfigParameter` controllers, including `RestartApp`. Any other references to the old name in comments or views still need a look. Tests should confirm that a user with the privilege but without the flag is refused on both actions, and that a user with both gets through.